The exhibitor sync currently tells the server that an event was synchronized after every exhibitor it commits, so one event can be logged several times. It should log each event once, and only when all of its exhibitors were stored. That logged time becomes the next sync's If-Modified-Since.

Right now, inside the foreach over exhibitors, each exhibitor's insert runs in its own transaction and sets insertionSuccess. When that is true, the loop immediately awaits exhibitorsProvider.MarkSynchronizationSuccess(userEvent.Id). An event with three exhibitors therefore gets three log entries. Worse, if a later exhibitor fails, the event is still marked synchronized. The next sync then sends a fresh If-Modified-Since, can get a 304, and the missing exhibitor is never fetched. I'll track an allInserted flag across the loop, AND each insertionSuccess into it, and call MarkSynchronizationSuccess once after the loop. Stopping at the first failure is an option I'm not taking, because it changes more than needed.

For an empty exhibitor list, I seed the flag from exhibitors.Any(), so no exhibitors means nothing gets logged. Whether that's right for an event that really has zero exhibitors probably needs a look. The existing sync test expects a count of 3 exhibitor log entries. That count becomes 1, and the test should pin it down for the three-exhibitor event.